The per-document counts in ClassGeral (the number of records via RetornaQtdeReg and the number of individuals via RetornaQtdeInd) do not reliably give their database connection back when they finish. Repeated calls, such as when screens refresh those totals, can use up the connection pool until the next open fails. Each count should return its connection every time, so the counts can be called any number of times without starving the rest of the program.

RetornaQtdeReg counts a document's records, meaning its batizados and óbitos together, and RetornaQtdeInd counts the individuals attached to those records. The numbers they return look right. The likely fault is that each one opens a connection, or a command or reader on it, without disposing it on every path, so the pooled connection stays checked out. A normal-sized pool only hides this until enough calls pile up. I want to check both methods and put the connection, the command and any reader in using blocks, so they are released whether the count succeeds or throws. Raising the pool size or forcing garbage collection would only delay the failure, so I'm not taking either route.

To test this I need a fixture that shows a leak immediately. The test-support PoolPequeno helper temporarily rewrites the connection string to allow only n pooled connections with a one-second connect timeout, then restores it on dispose. In BancoTests I build one document with a batizado of two people and an óbito of one. With a pool of 1, I call each method twice. RetornaQtdeReg should return 2 both times and RetornaQtdeInd should return 3 both times. If the first call leaks, the second open cannot get a connection. The same-value assertions also confirm the counts themselves still hold, and I update the class summary to say it now covers these counts.